The help box in the import form still points at the old help context `HelpContext.Import`. Help contexts across the shell have been renamed so that each form or dialog has its own clearly named context. The import form needs to show its own help entry again. It should also still compile against the updated Infragistics type names.

The import form's load path calls `helpBox.ShowHelp( HelpContext.Import )` before it sets up the grid's creation filter and the import collections. The `HelpContext` enumeration is being reorganised into per-form names. Other forms move in the same way: `LinkedReferencesForm` becomes `EntityLinkForm`, and the numbered `BibliographyGrouping_s*` values get descriptive names. Following that scheme, the import form should use `ImportForm`. Whether `Import` is removed entirely or only repurposed needs a look. Either way, this call has to point at the form-specific context, so that the right help text appears when the form opens.

The file also uses `ColumnStyle`, `OptionSet` and `Appearance`, and those names probably now clash with types from other namespaces. Adding explicit using aliases to the Infragistics types resolves them without my having to qualify every use. Several other files get the same aliases. A test should check that opening the import form shows the `ImportForm` help content.